The controller-type lookup on ProjectManager is moving to names that match the controller classes they return, so a camera lookup reads as asking for a CameraController and a projector lookup as asking for a ProjectorController. This content page still asks for controllers by the old short type names. It will not build once the rename lands, and it would keep the old, less clear names if it did. Every lookup here should use the new names. Auto-focus re-runs, keystone auto-focus, shutter control and per-layer projector state must behave exactly as they do today.

This page gets controllers from ProjectManager.GetInstance().GetController in several places. For the second part of the AutoFocusReRun message it looks up the camera by cameraInfo.CameraID when the camera argument is "ALL" or matches the camera object's name. For keystone auto-focus it looks up the projector at pjLayout.DevicseID[layerIndex] and passes its iiaPjDevice.IRmiaProjector into an IIAAutoFocusParam. The shutter loop and three other loops walk every DevicseID of each PjLayoutList entry and look up the projector for each one. Every call passes ProjectManager.ControllerType.Camera or ControllerType.Projector and then narrows the result with an `is CameraController` or `is ProjectorController` pattern.

The short members Camera and Projector say which device is meant, but they do not say what comes back. Next to CameraObject and ProjectorObject from MasterDataManager, which this page also uses, that is easy to misread. The enum is probably being renamed to CameraController and ProjectorController, and every caller has to follow. Other pages, the black-level panel view model and a layout utility already switch to the new names in the same way. That same group of changes also renames AdjustResultTypes.OK and NG to AutoAdjustOK and AutoAdjustNG.

I will change the enum member at each call site and nothing else. I could keep the old members as aliases with the same values so that callers need no edits. That would leave two names for one thing and would undo the reason for the rename. A wrapper method per controller type would be a bigger change than the need calls for. The pattern matches and the variable names stay as they are, so the control flow on this page is the same as before.

The pattern matching still quietly skips a device that has no registered controller, and the rename changes nothing there. The "ALL" camera branch and the layerNum == j checks are also untouched. One thing still needs a look: whether ControllerType or AdjustResultTypes values are ever stored or parsed by name, for example in project files or saved history. If they are, renaming the members would stop old data from matching. History written as OK or NG could fail to compare equal to AutoAdjustOK, and that would break the history view that maps results to GL_OK and O_CA_NotCompleted. If these values are stored only as integers, nothing changes.

Every other caller of GetController in the project has to move as well. A clean build is the first check. A test should confirm that GetController with ControllerType.CameraController and a camera id returns the same CameraController instance as before. It should also confirm that ControllerType.ProjectorController returns the ProjectorController for a projector id. An auto-focus re-run with "ALL" should still reach every camera's areas. The shutter and state loops should still touch every projector in each layout.